The DALI command builders write raw byte values for standard DALI commands directly into each sequence. Examples are 0xc1 (0xC1 in other places) for "enable device type", 195 and 163 for the data transfer registers, and 0xa1/0xa5 for terminate and initialise. The dimmer queries for device type 4 repeat 0xc1 in every case, and the comment beside it describes it as opening a memory bank, which is misleading. These commands should be referred to by name everywhere, so the code can be read and checked against the DALI specification. The bytes sent on the bus must stay exactly the same.

In this file every dimmer (device type 4) item query builds a queued DaliSequence in the same way. The first frame is 0xc1 with 0x04. The second frame is the query itself, addressed with HighByteEins, with the second byte from 0xee through 0xfa or 0xff. Some items, such as DimmerFeatures, FailureStatus and RealLoadPower, add follow-up reads. The presence check in the scan step does the same thing and then reads 0xff. So 0xc1 appears over a dozen times as a bare number. The comment next to it says "open memory bank adressed by HighByteEins", but the frame is really the DALI "enable device type" special command, and 0x04 selects device type 4.

The problem is readability and consistency, not behaviour. The magic number hides what the frame does, and the same value is written as 0xC1 in the device type 6 and device type 1 builders. Nearby code also uses plain decimals such as 195 and 163 for DTR1 and DTR, and 0xa1/0xa5 for terminate and initialise. Anyone checking these sequences against the standard has to decode each literal by hand. The wrong comment makes that worse.

I will give these command bytes names in the shared Const class and use Const.DALI_EnableDeviceType in place of each 0xc1 here. The same goes for the 0xC1 in the type 6 and type 1 builders. DALI_Dtr1, DALI_Dtr, DALI_Terminate and DALI_Initialize replace the other literals. I could add a helper that appends the enable frame and the query frame together, since nearly every case has that two-line pattern. I am not doing that. It would reshape many cases at once, and the comments around these sequences depend on exact frame positions: reply index 1 for single-reply queries, and indices 2 and 3 for follow-ups. A plain rename keeps every sequence visibly identical in structure and keeps this change mechanical. Per-file local constants are the other option, but they would leave the duplication scattered again.

The main risk is value drift. The constant must be exactly 0xC1, DALI_Dtr1 must be 195 (0xC3), DALI_Dtr must be 163 (0xA3), DALI_Terminate must be 0xA1 and DALI_Initialize must be 0xA5. It also has to bind to the same AddTwoByteCommand overload as the literal did. If the constants are declared as byte, that is trivially true. If they are int constants, C# still converts an in-range constant expression to byte implicitly, but I should confirm the overloads taking a third argument still resolve the same way. The second byte, 0x04, stays a literal, because it is the device type number and not a command. The frame count per sequence does not change, so the reply indices used in SetScanStepResult stay valid.

Other places still need a look. The comments here still say "open memory bank", and a comment in the type 1 builder still spells out "0xC1, 0x01". Those could now refer to the named command, but I will be careful not to change anything that documents reply positions. Other files that build DALI frames with raw literals probably exist and should get the same treatment, using the same constants, so there is one source of truth.

A test should pin down the bytes on the wire. For a few representative items, I would build each sequence before and after the rename and assert the frame bytes are identical. Good choices are DimmingCurve, FailureStatus with its two replies, RealLoadPower with its 0x98 follow-up, and the scan presence check. In particular, the first frame must stay 0xC1, 0x04. A small check that each constant equals its expected numeric value would catch any future typo in the Const class.